The absolute-value pcode node's GetData is hard to read because its locals have meaningless names like list and list2. Rename them so the intent is clear, the same cleanup being done elsewhere in the pcode and data-file code. Behaviour must not change: scalar and vector results, null handling, frequency and data structure stay as they are.

Today GetData pulls the child's values into a list called list. If the child is scalar, it sets the data structure to Scalar and returns a single Math.Abs of list.Single().Value, which throws unless there is exactly one non-null value. Otherwise it copies the child's frequency, walks the samples, and adds either null or the absolute value to list2, keeping positions aligned in time. Then it marks the result as Vector. Nothing is broken. The generic names just hide which list is the child's data and which is the output, and that makes the null-preserving loop harder to check at a glance.

I'll rename list to input and list2 to result, which matches the name the conditional node uses for its output list. I'm deliberately not rewriting the loop as a LINQ projection or otherwise restructuring it, so this stays a pure rename with no risk to ordering or to when _freq and _dataStructure are set. Existing tests for the scalar path, the vector path with nulls, and the resulting Frequency and DataStructure should keep passing unchanged.